Two registry lookup branches that find the sync executable's folder each store the result in a local variable and then return it on the next line. One name also carries an unclear prefix. Both should return the value directly, with behaviour unchanged, so the code reads more simply.

In both branches, when applicationFilesRegistryKey is not null, the code reads the key's default value with GetValue("", ""). It splits that string on s_brand.Sync.SyncExecutable, takes the first piece and trims a leading quote. The result goes into a local, fullPathToIXTETORSyncExecutable in one branch and fullPathToSyncExecutable in the other, and is returned on the next line. The locals add nothing. The first one's name carries a prefix whose meaning is unclear and that the other branch doesn't use. I'll return the expression directly in both places.

I'm deliberately not pulling the repeated expression into a shared helper. That would be the bigger cleanup the duplication suggests, but I'm keeping this to a pure inline with no change in behaviour. The existing comment above the first branch still describes the result: an empty value gives "", and the whole command comes back if the executable name is absent. Any test should pin those same cases: a quoted command, an empty value, and a value without the executable name.